The UI tests each have their own way of answering the folder picker that export and backup screens open. CompanyErrorParametersTests has its own private helper, and DbToolsTests uses a separate Answer_Dialog. I want one shared way for tests to answer the next file or folder dialog the way a user would. It should pick the folder and press OK, or type the file name and press Open/Save. That stops the copies drifting apart and lets save or open dialogs be driven too.

Today CompanyErrorParametersTests has a private Answer_Folder that takes the form's FolderBrowserDialog, fetched with UI.Field(lfrm, "fbd"). It starts a 100 ms timer that scans Application.OpenForms. It takes any visible form from the Windows Forms assembly that isn't "MessageBoxForm" as the dialog, sets SelectedPath and closes it with OK. This only works for folder pickers. It needs the caller to know the dialog's field name. Its form filter is broad and could match the wrong window. DbToolsTests calls its own Answer_Dialog, which probably does the same job in a slightly different way.

I'll put one Answer_File_Dialog(Path) in the shared UI module. It looks for a visible form whose type name is "DialogForm". It then reads that form's private "owner" field to get the dialog object, so callers no longer pass the dialog in. If the owner is a FolderBrowserDialog, it sets SelectedPath and returns OK. Otherwise it sets Path as the text of the dialog's fileNameComboBox and performs a click on openSaveButton, which is what a user does. A Private_Field helper walks up the base types, because these fields may be declared on a base class. This test's call becomes UI.Answer_File_Dialog(lstr_Folder), and the DbTools calls change the same way. The existing assertions still pin the behaviour down: the export writes exactly one .xls into the chosen folder, and the success message names that path.